The workshop window is built without any per-quality display entries, so product qualities have no localization term or color to draw from. Each quality level should show its localized name, under a "WorkshopPanel/" term, with a default color, so the workshop lists qualities correctly.

Right now BuildShop only adds the WorkshopWindow, inactive, and never sets anything on it. One other window gets its serialized field filled through Kit.Set, as NeedPremiumWindow does with "premiumButton". The workshop's "qualityColors" field stays empty, so the window has no entries mapping a WorkshopManager.ProductQuality to a term path and a color. Any lookup by quality probably comes up empty or falls back.

I'll keep the instance Kit.Add returns and set "qualityColors" to one QualityColor per value of the ProductQuality enum. Each entry gets the term path "WorkshopPanel/" plus the enum name, and the color is white. Building the list from Enum.GetValues means every quality is covered and a new enum value gets an entry without touching this file. That is better than writing the list out by hand. It needs System and System.Linq imports. I still need to check that the field holds a List of QualityColor and that the localization terms exist under those names. A test should confirm there is one entry per quality with the matching term path.